The conference list, the new-conference and manage-room dialogs, and the reconnect flow in the main window all carry explicit casts to `UIElement` that the compiler does not need. The reconnect button also has a null-forgiving operator on it. The colour picker's sample brush has a similar `Brush` cast. These casts make long one-line layout expressions harder to read and hide what is actually being passed. The casts should go without any change in layout, behaviour or warnings, so the UI code stays readable as it grows.

Today, every tuple handed to `UI.Docked` spells out `(UIElement)` on its second element. That covers the room icon on the left of each conference row, the action row on the right, the header and submit button of the new-conference dialog, and the title and leave button of the manage dialog. In the reconnect code, the button is written as `((UIElement)reconnect!).IsEnabled` twice: once before login starts and once in the `finally` block. None of this changes what runs. It is noise that restates conversions the compiler already makes.

A tuple literal such as `(Dock.Left, RoomIcon())` is target-typed. When the parameter expects `(Dock, UIElement)`, each element converts implicitly, because every value involved is already some `UIElement` subclass. So the casts add nothing at those call sites. I still want to confirm how `UI.Docked` declares its parameters, probably a params array of `(Dock, UIElement)` tuples. If it takes something generic or inferred, dropping the cast could change the inferred type, and that needs a check before I commit to it. The same reasoning covers the brush in the colour picker. The assignment target is `Background`, so the conditional between a `LinearGradientBrush` and whatever `UI.Paint` returns can be target-typed. That holds as long as the language version allows target-typed conditionals, and the project probably uses one that does.

The reconnect button is the case that needs the most care. The cast to `UIElement` only matters if `reconnect`'s declared type lacks `IsEnabled`, so I will look at its declaration; it is probably a `Button` or something like it. The `!` has no runtime effect, but removing it can bring back a nullable warning if the field is declared nullable. If the field is assigned only when the window is built and declared non-nullable, both uses become a plain `reconnect.IsEnabled`. Otherwise I keep the `!`, or I fix the declaration rather than hide the warning.

I am not choosing helper overloads or local variables typed as `UIElement`. Either would spread the same noise into other places. The expressions as written are already correct C#, and the shortest form is the easiest to scan in these dense lines.

Behaviour must stay the same. Each row still docks the room icon left and the actions right, inside the same 4,4,12,0 margin. The dialogs keep their scroll list, top header and bottom button with the same margins. The reconnect path still sets `reconnecting` and disables the button before login, and the `finally` block still disposes `fresh` unless it became `Api`, clears the password, and re-enables the button. The sample in the colour picker still shows the gradient when `gradient` is set and a scheme with a `Button` matches, and the plain paint otherwise.

The check is mostly the build. It must compile with no new errors and no new nullable or conversion warnings. Beyond that, a quick UI pass should confirm that conference rows, both dialogs, the colour sample and the reconnect button look and behave as before. If there is any UI test around `UI.Docked`, it should pin that children arrive in order with the right `Dock` values. The button should end up enabled again after a failed reconnect.